The static field on Common that holds the in-game manager is misspelled "InGmaeManager". Every stage controller, the manager itself and the animation event code read it by that typo. It should be spelled InGameManager so the name is searchable and readable for anyone touching this code.

In StageControllerBase, the end-of-stage check reads Common.InGmaeManager.mainPlayer.equipGunController.remainBulletCount. The spawn-delay logic compares Common.InGmaeManager.gameFlowState against InGameFlowState.Wait and Start. Behaviour is fine; only the identifier is wrong. Because it is a public static field, renaming it in Common breaks every reference at compile time. So InGameManager's Awake assignment, AnimationEventCaller.OnEndAnimation and TargetPointInTimeStageController.CheckNextTarget all have to move to the new spelling together with this file.

I considered keeping the old name as an alias that forwards to the new one. A second static field would not stay in sync with the first, and nothing outside the project probably depends on the typo, so a straight rename is simpler. The field name matching its type name is legal in C#. Any scene or script referencing it by string, if there is one, still needs a look. The conditions themselves (the 0 >= remainBulletCount bound, the score0 comparison, the Wait/Start check) stay untouched, so the check is simply that the project compiles and a stage still ends on an empty magazine or time-out.